The mission 3 test wins its last stage by cheating. After the cars are destroyed it waits a fixed time and then kills every armed man by script. The goat never has to reach them or survive their fire. The stage should be played the way a player would: move the goat with the on-screen stick toward each living armed man until all of them are down, and check that the goat is still alive at the end. Then the test shows that the mission can actually be beaten.

Right now the mission 3 test waits 8 seconds after the "cars 3" dialog. It then loops over the Enemy-tagged objects whose names start with "NPC-Male-" and end with "-M", and kills each one directly. Nothing checks that the goat can reach them or live through their shooting. I want the goat to hunt them down itself. A new shared `Chase` helper in the GameTest base holds the joystick and steers toward a target until it dies or time runs out. I'll use that instead of placing or ramming from code, so the only input is the stick. I also add a local `NearestMan` that picks the closest living man of that naming pattern, and the test chases whoever is nearest until none are left. Chasing nearest-first keeps the path short, and re-picking after each chase covers a man who dies some other way.

Timing matters. The stick only responds once control returns, so instead of a flat 8 seconds I wait 7.8 and then step in 0.02 s increments until the HUD is active again. The loop also stops if the player dies. I then assert the player is not dead, so a loss shows up as a real failure rather than an endless loop. Each chase is capped at 20 seconds per target.

This only works if the fight can be won. The scene setup lowers damage for armed civilians to 3, against 10 for soldiers and police. That same change slows the mission 1 death test, where the goat is shot while standing still. So I raise that loop from 20 to 40 one-second waits before it asserts `PlayerDead`. The reward check afterwards, `Passed(75, 4, 150, 65)`, stays the same.